Adding QuaveRen items to a Visual Studio web site project does not work. A web site has no code model, so no language is found and the wrong template, or none, is picked. This happens even though the project helper would treat such a site as C#. Copying assemblies should also cope when the references path cannot be found, instead of failing.

Right now GetProjectLanguage is only called when project.CodeModel is non-null. Web site projects, with Kind {E24C65DC-7377-472B-9ABA-BC803B73C61A}, can have a null CodeModel. For them langauge stays empty and template selection falls through, even though GetProjectLanguage itself would treat the site as C#. I keep the CodeModel guard and also allow the web site kind GUID, compared case-insensitively with InvariantCultureIgnoreCase. I do not drop the guard entirely, because other project types without a code model probably have no useful language. The same condition is duplicated where languageGuid is computed in the other file, so both places need the same change, and the stale comment there should be corrected.

Separately, in CopyAssembly, GetReferencesPath can return null. Path.Combine would then throw for the Interop64.v12 reference, so I check refDir for null first. What happens with a null refDir further down still needs a look. Tests should cover three cases. A web site project without a code model gets a C# language. Another project kind without a code model still gets none. A null references path does not throw in the Interop64 branch.